Phase two's slingshot rig (its camera, sling image, anchor, anchor base and the two rubber bands) is built by hand in the single-player UI setup, separate from how the bot and tutorial field setups build it. The copies can drift apart, so every setup should produce the same slingshot with the same anchor placement and aim.

Today PhaseTwoUi creates a free-standing "slingShot" GameObject with a camera from SlingCamera. It adds "sling" (an Image), "anchor" placed at SlingAnchor, and "anchorBase" placed 100 units to the right so that a straight pull down aims at 90 degrees. It also adds "leftGulti" and "rightGulti" LineRenderers, and it assigns each of these into PhaseTwoSinglePlayer by hand. The field setups already call a shared SlingShot helper, but theirs takes the canvas, so this path never used it.

I'll have PhaseTwoUi call SlingShot with the same out parameters. I'll drop the canvas argument there and at both field call sites, because the inline version shows the rig lives under its own root, not under the canvas. I need to check that SlingShot's body keeps the anchor at SlingAnchor, keeps the base offset, and keeps the child names, and that it no longer parents anything to the canvas. A test should confirm that all three setups fill in every sling field, that anchorBase sits 100 units to the right of anchor, and that the rig is not parented under MinigameCanvas.